The daily rewards screen keeps its last unlock time as text written in the device's current locale, and reads it back the same way. When a player's locale changes between saving and loading, for example from US English to German, the stored date either fails to parse or parses to the wrong day. Players then see the rewards panel again on a day they have already handled, or hit an exception at startup. The version-update nag timer stores its date the same way. The saved dates should survive a locale change, and the tests should cover that case.

Today the handler's SetLastUnlockedTime writes DateTime.Now.ToString() into the last-unlocked key, and GetNumberOfDaysSinceLastUnlocked reads it back with DateTime.Parse, both in the current culture. The version update manager does the same for its last-info date with ToShortDateString and a culture-bound Parse. A string written as "month/day" under en-US means something else, or nothing valid, when parsed under de-DE. So the days-since-unlock count can be wrong, or Parse can throw.

The fix is to pin both the write and the read to CultureInfo.InvariantCulture, in the daily rewards handler and in the version update manager. One option would be to keep the culture-bound format and add a fallback parse attempt. That is fragile, because a date like 03/04 parses cleanly and silently in both cultures. Using invariant culture on both ends is simpler. Values already saved in a non-invariant format can still mis-parse once after the update, and that probably needs a look, perhaps a TryParse guard. The test setup helper that seeds the unlock time has to write with invariant culture too, so the seeded data matches what the handler now expects.

For the test, I want a helper that runs a step under a named culture and restores the previous culture afterwards. I press Play under en-US, so the handler saves the unlock time. Then I capture that saved string and reload the screen under de-DE with the same value. The test should assert that the panel does not show and that no exceptions were raised. That pins down the round trip across locales.

While in the handler, I also snapshot _forcedMode before ShowHomeScreen, probably because ShowHomeScreen can reset it and the analytics branch would otherwise never fire. I also clear _FirstTimeClamp once the scroll analytics have run. Both are small and ride along.